The "departments not managed" setting is named differently in each place that checks it: NotUseBuManage, Off, None, Unused, and others. The checks should all refer to one agreed member name, so that readers and callers can tell these conditions test the same company setting.

Right now this constraint tests bcContext.Comp.BuManageMode against BuManageMode.NotUseBuManage. When that matches and targetBuId is non-zero, it raises error "013". The message is built from that same member's ToStringEx text, plus "条件指示" and "部門". Other components test for the same "no department management" state through names like Off, UnManage, Not, No, Unused, SectionUnused and None. A few use names such as Record, Consolidation, Individual or Common whose meaning is unclear. The company setting is being settled on one member, NotManage, so every comparison has to use it.

In this file I switch both the comparison and the ToStringEx argument to NotManage. The message then stays consistent with the condition being checked. The logic stays exactly as it is: only a non-zero targetBuId triggers "013". Besides the other checks, the place that sets up active company data moves from Management to All. A test should pin down that a company in NotManage mode with a department set gets error "013", and that a zero targetBuId passes.